Sale invoice lines with a fractional quantity, such as 0.4, are left off the printed bill or stop printing altogether. Any line with a quantity above zero, whole or fractional, should be printed, so the bill matches what was actually sold.

The print loop over DGVSaleInv.Rows keeps a line only when the ColQnty cell is not null and Convert.ToInt32 of its value is greater than zero. That mishandles the fractional case. If the cell holds a string like "0.4", ToInt32 throws a FormatException. If it holds a double, ToInt32 rounds it, so 0.4 and even 0.5 become 0 and the line is silently dropped, while 0.6 becomes 1 and is kept. That gives inconsistent bills for goods sold by weight or part pack.

I only want to change how the quantity is judged, not what happens to kept lines. Convert.ToDecimal accepts both numeric and string cell values without rounding, so comparing it against zero matches the stated rule. Decimal also avoids the float oddities a double conversion would bring. The null check and the zero-or-empty exclusion stay as they are. A non-numeric or blank string still makes the conversion throw, and that probably deserves its own look. Tests should check that 0.4 and 0.5 print, 0 and null do not, and whole numbers still print.